The net tests that drive the BestHTTP and SharpZipLib wrappers from Lua register those wrappers themselves, on the grounds that the register isn't in the build yet. That stopgap should go, so the tests exercise the wrappers as the game registers them. Two behaviours also need to be pinned down. A Lua function passed as the third argument to a socket's Emit should be treated as the acknowledgement callback, not as a plain argument. The archive-storage check should keep proving that Lua can read a storage's inherited UpdateMode without relying on a concrete storage wrapper the tests can't count on.

Today the static constructor of NetTests adds a LuaEnv initer that calls DelayWrapLoader for nine types. The BestHTTP ones are Socket, Error, EventNames, TransportBase and WebSocketTransport. The SharpZipLib ones are BaseArchiveStorage, ZipStrings, DeflaterConstants and DeflaterEngine. Each is paired with its generated __Register. The comment explains this was done only because the register wasn't in the build. That is probably no longer true, and keeping the manual registration hides whether the real register wires these types up. So I want the initer to stop registering any of the library wrappers. That also lets me drop the BestHTTP usings and XLua.CSObjectWrap from the test file.

The Socket wrapper has an overload problem in Emit. The first overload's guard accepts slot 3 whenever it is absent or assignable to object. A Lua function is assignable to object, so an acknowledgement callback gets swallowed as a plain argument and never reaches the acknowledgement overload. I'm tightening that guard so slot 3 must be assignable to object and also not assignable to SocketIOAckCallback. A function then falls through to the acknowledgement overload. The edge cases stay as they were: an absent slot 3 still takes the first overload, and a nil event name in slot 2 still passes the check and reaches Emit as null.

The socket test has to follow that fix. Its expected log reads "a1x once1 b1 a2 b2 b3 o5", and the once1 and b1 entries carry no second argument. With the callback now routed to the acknowledgement overload, the echoed packet those handlers see changes. I expect "a1x once1x b1x a2 b2 b3 o5". That pins the overload choice and still checks that handlers taken off stop receiving events.

The zip test currently builds Zip.MemoryArchiveStorage from Lua and compares its UpdateMode with FileUpdateMode.Direct. Without the manual initer, that depends on a MemoryArchiveStorage wrapper being registered and available to the tests. I don't want the test to lean on it. What the test is really about is whether Lua reaches members inherited from BaseArchiveStorage through BaseArchiveStorage's own wrapper, which is how the game's storages are set up.

So I'll add a nested Storage class deriving from BaseArchiveStorage. It takes a FileUpdateMode and implements the abstract members trivially. GetTemporaryOutput returns a MemoryStream, which is why System.IO comes in. ConvertTemporaryToFinal returns null, MakeTemporaryCopy and OpenForDirectUpdate return the stream they get, and Dispose does nothing. Its __Register begins and ends the object and class registrations with no members of its own, so any member Lua finds must come through the base wrapper. The static constructor then registers only this type. I considered creating the storage in Lua through CS.NetTests.Storage, but that needs a constructor in the wrapper. Handing an instance in from C# is simpler. Run gains an optional Storage parameter and sets it as the global "storage" before running the script, and the Lua line becomes a check of storage.UpdateMode against Zip.FileUpdateMode.Direct.

The remaining zip checks need no change as long as the real register covers the Zip and Deflater types. That still needs a look, because this file no longer registers ZipStrings, DeflaterConstants or DeflaterEngine itself. Between them, the tests should pin three things: acknowledgement dispatch for a Lua function in slot 3, that taking handlers off still works, and that an inherited property resolves through the base wrapper when the derived wrapper registers nothing.